The gacha result screen hardcodes its retry prices: 500 points for a single draw, checked in two places, and 2200 for a five-draw. It also hardcodes the 17-unit spacing between the front and back item copies, although the class already has OFFSET_ITEM_POS for that. If the gacha scene's prices or that offset change, the result screen will keep letting players retry at the old cost. Retry checks should follow the gacha scene's own prices, and the screen should behave exactly as it does today. Vague local names such as num, array and gameObject should also be made readable.

The retry paths in GachaResult compare GameSaveData.GetHavePoint() against fixed numbers. There are two of them for a single draw: the first retry check and Start1TimeGacha, both using 500. Start5TimeGacha uses 2200. Each check also passes if sceneGacha.PLAY_FREE is set. When a check passes, the code sets Scene_Gacha.RetryNo where relevant and reloads the GACHA scene. Otherwise the not-enough-points dialog opens. The prices really belong to Scene_Gacha, which already exposes PLAY_POINT and PLAY_POINT_FIVE. Copying them here means a price change in the scene would leave the result screen letting players through at the old cost, or blocking them wrongly. Before switching, I need to confirm that those two constants currently hold 500 and 2200, so behaviour does not shift.

I'll reference the scene's constants directly rather than add local constants in GachaResult, because a second local copy would still drift. I keep the comparisons as they are, with the price on the left and <=, and leave the PLAY_FREE alternative untouched. That means a player holding exactly the price can still retry. The comment above the first check still says 500. That is acceptable as a description of today's price, but it is worth checking that it stays accurate.

CreateItem offsets the front item copy by -17 on Z and the back copy by +17. The existing comment already admits the same 17 is OFFSET_ITEM_POS. I'll use that constant with a negation for the front copy, so the ±17 placement and the 180-degree Y turn of the back copy are unchanged. I need to check that OFFSET_ITEM_POS is accessible here as a numeric constant that AddPositionZ accepts, and that it actually equals 17. I'll also drop the itemNo alias of _no, since it only forwards the parameter into both InstantiateObj calls.

The rest is renaming with no change in logic. The parent of itemStatusText becomes statusPanel wherever it is tweened or nudged: the slide to -321.5 plus the name background width, the Z of -302, and the 40-unit raise in the five-draw layout. The pulse factor, 1.15 or 1.08 for formations, becomes pulseScale. The five-slot position table becomes slotPositions. The per-type positions and scales in the grid get names matching their object type: itemPos and itemScale at 0.8, uniformPos and uniformScale at 0.5, formationPos and formationScale at 0.5. The Z juggling for uniforms has to keep its exact order. It sets -50 for the outline, then adds -5 for the uniform, then restores the panel's own Z. The formation path likewise sets -1.1 and then the panel's Z. Renaming must not merge or reorder those assignments.

No other file needs to change, since Scene_Gacha already provides the constants. I should still search for any other literal 500 or 2200 used as a gacha price, so the result screen isn't the only place corrected.

Tests should cover each retry path. For single and five-draw retries:
- With points exactly at the price, the GACHA scene loads and RetryNo is set to 1 or 5.
- With one point short, the dialog opens instead.
- With PLAY_FREE set, the scene loads regardless of points.

For layout, the front and back item copies should sit at -17 and +17 on Z, and the five-draw grid should place and scale objects as before.